Many levels past the early ones have no layout in the level data, so opening one of them (level 50, for example) gives a board of empty cells with only the pig and no level title. Every level from 1 to 100 should open as a real puzzle with the pig, a door on the board and three hostages to free. Clearing level 100 after all the others should lead to the ending and the last achievements, and it should not unlock a level that does not exist.

At present a level that is missing from the data still loads. The board fills with emptyObj clones, the pig appears at a default spot, and no "Level" text is drawn. A test pins this fallback down at level 50. Once all 100 levels are filled in, that test is wrong. I will replace it with one that walks through levels 1 to 100 in one session. For each level it marks SudahMain so the tutorial pictures stay away, switches to the game scene with LEVELSELECTED set, and then checks four things: the level number is shown, exactly one map cell holds 20 (probably the pig's marker), koorPintuX falls between 0 and p - 1, and three trappedSwine clones are on screen.

Real levels create a problem at the end of the game. When a level is cleared, Main_Script sets UnlockedLevel to level + 1 if UnlockedLevel equals the level. At level 100 that unlocks a level 101, which does not exist. I will add a level < 100 guard to that branch so the counter stays at 100. The time-bomb branch stays as it is. To cover this, a new test plays level 100 with an expert profile, clears the board, and checks that three stars and the ending appear and that unlocked is still 100. To support it, WithProfile gains an expert option that gives every played level three stars and a score.

Some existing tests assert that no trappedSwine remains after a hostage is freed. Now that each level has three hostages, those assertions would fail. I will narrow them to the freed hostage's own position. The skip-level button check at level 100 also has to expect the button's new position.